The networking code still fetches the network data system through the old global access path, and it does so with a bare magic number. The localized error text comes from the old text manager entry point. The rest of the codebase is moving to a per-game access point with named data-system IDs. This file needs to follow the same convention so that it keeps compiling and resolving the same services after that move.

In three places this code looks up DataSysNet by calling App.Instance.dataSysMgr.GetDataSys(15). These are when a message is queued, when a response clears LastMsg, and in the WWW error path. The error path also reads "text_299" through App.TextMgr. Other call sites are already being switched from App.Instance to App.CurGame and from numeric IDs to DataSysID members, for example Warrior instead of 200. The text lookups there go through App.Multilanguage. Leaving this file on the old accessors would split the codebase between two access styles, and it probably breaks once the old members go away.

I'll make the same substitutions here. Each lookup becomes App.CurGame.DataSysMgr.GetDataSys(DataSysID.Net), and the text lookup becomes App.Multilanguage.GetMutiText. The message key, the casts and the RESOURCE_TICK check stay exactly as they are.

I need to confirm that DataSysID.Net maps to the same system the literal 15 did, and that DataSysID resolves from this namespace. I also need to check that App.CurGame is set up before any network callback can fire. If it isn't, netDataSys could be null in the error handler, which dereferences it without a check.

A test should show that queuing a message sets LastMsg and a response clears it. It should also show that a non-tick failure still displays the "text_299" error.